The Mars field's construction sequence for both build modes (buildHere and buildThere) is unreliable. Each stage only fires while the countdown sits inside a very narrow window. When the game runs slower than about 50 frames per second, a frame can step right over that window, so stages are skipped and the finished building may never appear. When it runs fast, a stage can fire on several frames in a row. Each stage should fire when the countdown passes its mark, whatever the frame rate, so players always see the full build and the finished result.

Today, while buildHere or buildThere is set, myTimer counts down from 60 by Time.deltaTime each frame. It stops decrementing once it is no longer above 0. Each construction stage checks whether myTimer lies inside a 0.02-second band: 48 to 48.02, 36 to 36.02, 24 to 24.02 and 12 to 12.02. The final stage uses 1 to 1.02 and places the last piece and spawns the finished prefab, or the terrain plus building for buildThere.

The band is the cause of the problem. Any frame whose deltaTime exceeds 0.02 can carry the timer from above the upper bound to below the lower bound without ever landing inside. That stage then never runs, and pieces stay where they were. Missing the final band is worst, because nothing gets spawned. The opposite also happens. At high frame rates several consecutive frames can sit inside one band, so the same stage body runs more than once. Re-setting transforms is harmless, but repeating a spawn is not.

My fix is to detect a crossing instead of a position. I record the timer in a local prevTimer before the decrement, and a stage fires when prevTimer is above its mark and myTimer is at or below it. That is true on exactly one frame per mark, however large or small the step. I prefer this to widening the bands. Any fixed width still fails for some frame time, and a wider band makes repeated firing more likely. Setting a per-stage "done" flag would also work, but it adds state that has to be reset for the next build. The before/after comparison needs nothing beyond a local variable.

For the final stage I use a plain myTimer <= 1 check. That way the finish still happens if the timer is already at or below 1 when the sequence runs. The catch is that this condition stays true on every later frame. So I still need to look at the rest of the final block in both branches. The question is whether it ends the sequence, for example by clearing the build flag or resetting the timer. If it does not, the prefab would be spawned every frame, and that has to be dealt with in the same change rather than left as it is.

There are some edge cases. If a single long frame crosses two marks, both stages fire in the same frame. They are checked in descending order, so pieces still move in the intended sequence. If the timer lands exactly on a mark, it fires once: on the next frame prevTimer equals the mark and is not above it. Once myTimer is at or below 0 it no longer changes, so prevTimer equals myTimer and no crossing stage can fire again. The header comment's stage times still hold. The final-stage comment needs rewording, because it no longer describes a 1-to-1.02 window.

Both branches have the same pattern and get the same treatment. A test should drive the logic with a large step, such as 0.05 per frame, and a tiny step, such as 0.001. It should assert that each of the four intermediate stages fires exactly once and in order. It should also assert that the finished building, or the terrain and building for buildThere, is spawned exactly once by the end.